A list's current item, reported as (row, column), is lost whenever the user touches anywhere off the list. At that point it reads as (-1, -1), so code asking which item is selected gets nothing back after any unrelated tap. The current item should stay what it was when the last touch is outside the list. Before any touch, it should be the first item.

Today GetCurrentIndex reads the event manager's last touch point on every call and scans mItems for an element whose touch rect contains it. It returns that element's key split into row (high 32 bits) and column (low 32 bits), or (-1, -1) if no element matches. The answer depends entirely on the latest touch, so a tap on a truck or a board elsewhere on the screen wipes out the list's selection. There is also no sensible value before the first touch.

I'll keep the index in a private field, mCurrentIndex, initialised to (0, 0) so the first item is current at the start. I only recompute it when the touch falls inside the list's own GetTouchRect. In that case it starts at (-1, -1) and takes the key of the item hit, so a touch in a gap between items still gives (-1, -1), as before. For a touch outside the list, the stored value is returned unchanged. The summary comment has to describe this. A test should pin down four cases: the initial (0, 0), a touch on an item, a touch inside the list but on no item, and an outside touch that keeps the previous index.